The method that looks up a drafts-folder mail item by queue id takes its argument under the name emailId, and its XML doc param tag says the same. Yet the value is a queue id (order resource id). It is used to derive the email account and is matched against the DRAFTGUID property. The mismatch misleads callers and readers. The parameter and its documentation should use the queue-id name. Separately, one recipient-copy assignment carries a needless int cast and should be tidied. Behaviour must stay the same.

GetMailItemByQueueId receives a string named emailId and uses it twice. First it goes to QueueItemIdUtils.GetEmailAccountFromQueueId to pick the account whose drafts folder is searched. Then, during a linear scan of that folder's items, it is compared with each MailItem's PROP_DRAFT_GUID value. The first match wins, non-MailItem entries are skipped, and the result is null when nothing matches. The value is clearly a queue id, not an email address or email id, so the method name and the parameter name disagree. The XML param tag and the inline comment describing the scan repeat the wrong name. I will rename the parameter to queueId and update the doc tag and the comment so all of them read consistently. A C# parameter rename does not break positional callers. Any caller using a named argument such as emailId: would stop compiling, so I still need to search the project for that.

In the recipient-copy code, recipient.Type is assigned (int)sourceRecipient.Type. The cast is probably redundant if both sides have the same declared type. I will remove it, but I need to confirm the build still compiles without the explicit conversion. This matches other light cleanups in the engine code, such as collapsing a declare-then-assign of the HttpWebResponse and returning the parsed ShareAccessType directly.

Nothing functional should change. A test can check three things: the lookup returns the draft whose DRAFTGUID equals the given queue id, it returns null when no draft matches, and a copied recipient keeps the same Type as its source.